The lambda that turns each georeferenced record into an ApontamentoDemanda stores the new object in a temporary variable only to return it on the next line. This adds noise for readers. The mapping should read as a direct return, with no change to the resulting list.

Right now the Select lambda, which runs after the filter on Latitude.HasValue and Longitude.HasValue, builds an ApontamentoDemanda into a local named collectionVo and then returns that local. The local is never read or changed in between, so it serves no purpose. Returning the object initializer directly gives the same result. Each property assignment stays exactly as it is, including the null check on FotoDemandas before FotoDemanda.ParseFromFoto and CodigoFiscal. The ToList call is untouched too.

I'm keeping the block-bodied lambda with an explicit return rather than changing it to an expression-bodied lambda. That keeps the edit small and leaves the indentation of the long initializer alone. Behaviour does not change, so this needs no new test. Any existing test of the mapping should still pass, and it should confirm that records without coordinates are left out and that Fotos is null when FotoDemandas is null.